If saving an object with Memento.SetXml fails partway through, for example because serialization throws, the existing XML file at that path should still hold its previous contents. No temporary or backup files should be left in the folder. A failed save must never cost the user their last good file.

I want a test that pins down what a failed SetXml does to a file that already exists. I need a write to fail reliably without touching the real disk. My plan is a small Unwritable class whose X getter throws an IOException with "disk full", so the serializer fails while it is producing output. The exception may well be wrapped by the XML serializer, probably in an InvalidOperationException, so I assert with ThrowsAny<Exception> and not a specific type.

The test first writes a good Point with X = 1 and reads the file text back. It then attempts the failing save and checks that the text is unchanged. It also checks that the folder holds only p.xml: no temp file and no .bak. The existing backup test expects a .bak after a successful overwrite, so I still need to check how SetXml stages its writes and handles cleanup, and make sure a failure leaves neither a half-written target nor a stray backup or temp file.